At the end of a season the recruits that teams signed never reach their rosters. Seniors and other departing players leave and their scholarships are freed, but the incoming class vanishes when the recruit list is replaced for the next season. Teams start the new year short-handed, and the signing work done all season is wasted. Every signed recruit should join his committed team as a scholarship player: a high-school senior as a freshman, a junior-college transfer in his next class year. He should keep his identity, ratings and tendencies, and have a valid jersey number.

Today UpdatePlayers exports rookie data. It then walks every team: declaring and fifth-year players are dropped, the rest age a year and move up a class (redshirts excepted), and each roster is packed again from slot 1 with NumRedshirt reset. Nothing in that routine looks at RecruitList. After it, UpdateTeams and CreateNewCollege run, and CreateNewCollege builds a fresh recruit list. So a recruit flagged Signed with a CommittedTeam is simply discarded. That is the whole bug: no step ever turns a recruit into a clsPlayer on a roster.

The fix belongs at the tail of UpdatePlayers, right after the rosters are packed. There the departures have already freed slots, and NumPlayers reflects only returning players, so appending at NumPlayers + 1 is correct. It also comes before UpdateTeams ranks the incoming classes, which probably reads from the rosters, and before CreateNewCollege throws the recruit data away. I could add recruits at signing time instead, but that would put them on the active roster for the season they haven't played yet. Doing it inside CreateNewCollege would mean reading the old list while replacing it. So end-of-season, inside this routine, is the cleanest place.

For each recruit with Signed set and CommittedTeam > 0, I build a new clsPlayer. PlayerID becomes PlayerList.Count + 1 and UniquePID becomes League.TotalPIDs + 1, and TotalPIDs is bumped after the add so the next recruit gets a distinct ID. Scholarship is true and TeamID is the committed team. Experience is .Year + 1 and Age is .Age + 1, which gives the freshman/next-year behaviour as long as a high-school senior's Year means "zero college years". I should confirm that against how recruits are generated. Destiny is rolled fresh as Int(Rnd() * 200) + 1. Names, photo, display height, school, hometown and state come across through their accessors. The body, academic and personality fields and shot preferences are copied. Every rating is copied for both indices 1 and 2, and the awareness arrays for 1 through 10.

Order within the block matters for the jersey. I add the player, raise the team's NumPlayers and place his ID in that slot with SetCurrentPlayers. Only then do I call MakeJerseyNumber, so it can probably see the existing roster and avoid duplicates. Roster capacity is an open edge case. If a team signs more recruits than its freed slots, NumPlayers could exceed whatever limit the roster arrays assume. I need to check how signing caps commitments and how large the current-players storage is. The method's doc comment also needs updating to describe the new step.

In the same class, the roster-initialization and rating loops that hard-code 1 To 352 should iterate TeamList.Count. That drops the old note requiring at least 352 teams, and the end-of-season pass then covers exactly the teams that exist. It is worth checking whether other fixed team counts remain elsewhere in this end-season flow.

A test should run an end of season with a few signed recruits on known teams, plus an unsigned one and one with no committed team. Each signed recruit should appear once on his team, in the slot equal to the new NumPlayers, with Scholarship set. His Experience and Age should each be one higher than the recruit's values, and his ratings should match. TotalPIDs should advance by exactly the number signed, with unique PlayerIDs, and jersey numbers should not collide with teammates. The other two recruits should produce no player.